The transaction-settings business layer still declares and references everything under the old Almeno namespaces, while the rest of the product is moving to Focus as its root namespace. Until this code follows, the voucher wizard's export and import paths and their sibling partial classes won't line up with the renamed data-structure, database-factory and data-layer namespaces. I want this code to sit under Focus.TranSettings.BL and to refer only to Focus.* namespaces. Voucher wizard export and import must behave exactly as before, including their log files and failure handling.

The voucher wizard code here is one part of the partial class VoucherWiz in Almeno.TranSettings.BL. LoadViewForExport reuses one untyped list to read views, then fields per view, then external modules per field. It returns null both when there are no views and when a query fails. ImportVoucherWizardData rebuilds voucher fields and views from an ExportVoucherWizard. It switches on MasterDataType to choose a column type, where TYPETEXT and TYPEFORMULA map to " nvarchar(n)" and a size of 0 falls back to 60. It logs through FConvert.LogFile to "Fields.log" and "Import.txt", and on any exception it returns false with m_strCatchException set.

The problem is naming, not behaviour. The file imports Almeno.Common.DataStructs, Almeno.TranSettings.DataStructs, Almeno.DatabaseFactory, Almeno.DataLayer and Almeno.Tds.BL. It also spells many types out in full: Almeno.TranSettings.DataStructs.VWViews, VWVoucherFields, ExternalModules, ExportVoucherWizard, VWVoucherSettings, Almeno.Common.DataStructs.MasterDataType and FConvert. Once the referenced namespaces become Focus.*, changing only the using directives isn't enough, because every fully qualified reference would still point at a namespace that no longer exists.

I'll rename in place. The usings and the namespace declaration become Focus.*, and each fully qualified reference gets its root swapped while keeping its qualified form. I could instead shorten those references to simple names, since the usings already bring the namespaces in, and the file already writes MasterDataType.TYPEBOOL and the ExternalModules[] cast unqualified. But the qualification may be there to avoid ambiguity between names in different Focus namespaces, and dropping it would mix a cleanup into a rename. I also don't want a `using Almeno = Focus;` alias. It would keep a dead name alive and mislead readers, and it wouldn't fix the namespace declaration.

The edge cases sit where types are named twice. ArrayList.ToArray(typeof(...)) needs its typeof argument and its cast to name the same type, so both sides of each of those lines must change together. Otherwise the build fails, because the side left unchanged still names a namespace that no longer exists. VoucherWiz is partial, so every file declaring it has to move to Focus.TranSettings.BL in the same step. If one part stays behind, the class splits into two unrelated types and the IVoucherWiz implementation breaks. The same applies to Preference and to the Masters.BL partials. Exported voucher wizard data may be serialized with namespace-qualified type names, so I should check whether older export files still load after the rename. The log file names, message text and the nvarchar sizing stay exactly as they are.

Other files need the same treatment. These include the sibling VoucherWiz and Preference partials in TranSettings.BL and the Masters.BL files for authorization and master generation, which call Almeno.DatabaseFactory.DatabaseWrapper.GetDatabase by full name. The "Include Almeno.Masters.DataStructs" comment should be updated too. One VoucherWiz partial imports Almeno.Pronghorn.BL, and I plan to drop that using rather than rename it. I'll confirm nothing in that file needs it, and search the solution for any remaining "Almeno." text.

To test, the whole solution must build with no Almeno references left. Then I'll export a voucher type that has views, fields and external modules, and import it into a company. The views, field order, text and formula column sizes (including the 60 default) should come through unchanged. A forced failure should still return false with the message written to Import.txt.